When I edit a cost item (nakład) in the results list and confirm the dialog, the row shows the new values. The summed total of all items under the list does not change until something else triggers a refresh. The total should update as soon as the edit is confirmed.

In the edit path, once fEdycjaNaklad returns DialogResult.OK, the code calls nakladWyn.UpdateData with the edited CNakladWyn. That refreshes only the row text and the sub-items. The item's own Nazwa, Jm, Ilosc and Wartosc fields keep their old values, and no recalculation of the total runs, so labNakWynWartVal stays stale. I could recompute the total from the database or parse the displayed sub-item strings. Neither fits well. The row already carries the numeric values, and RecalculateNakladyWynSum probably sums from those fields. So I'll have UpdateData copy all four fields from nw, then call RecalculateNakladyWynSum after it. Without the field copy, the recalculation would just reproduce the old total.

The existing test edits Cement to a value of 300.5 and already checks the database and the row's "300,50" text. I'll also assert that the label reads "601,00" in the program's number format. That pins down that the total is refreshed right after the edit and that it is built from the edited values.